In the CQM measure files, the short enum names from PrineVex.EnumTypes (Type, LogicalOperator, PivotRange and the rest) are set up at file level. A same-named type in an enclosing namespace such as normeto.libs or normeto can silently take precedence over them. These names should always mean the PrineVex enums inside normeto.libs.CQM.

Right now each CQM file declares aliases such as Type = PrineVex.EnumTypes.Type and LogicalOperator = PrineVex.EnumTypes.LogicalOperator at the top of the file, outside the namespace. C# name lookup inside normeto.libs.CQM checks members of normeto.libs.CQM, then normeto.libs, then normeto, before it reaches compilation-unit aliases. So a type named Type or LogicalOperator in one of those namespaces would probably win over the alias, giving either a confusing compile error or a binding to the wrong type. Moving each alias, and the using static PrineVex.EnumTypes, inside the namespace block makes it take priority over the outer namespaces. I prefer this to fully qualifying every enum use in these long spec builders.

The edge case is a member declared directly in normeto.libs.CQM with the same name as an alias. That would be a hard conflict error, and the build will show it. Every file in normeto.libs.CQM that uses these aliases needs the same move, including the ones that rename to PeriodType or TimePeriod_Type and the one that aliases Occurrance. The check is that the project still builds and that these names resolve to the PrineVex enums.